In the size-range methods GetSizeFRQ, GetSizeQQP and GetSizePCA, the AOVSetting parameter is called `data`. That is misleading because the curve records these methods loop over also have a `data` member, and GetSizePCA already takes a separate `dataUsed` string. Readers easily confuse the selection settings with the curve data. I want the parameter to have a clear name that says it holds settings, with no change in behaviour.

Each of these methods takes an AOVSetting and reads its selection lists. GetSizeFRQ splits each entry of `selectionsFRQ` and matches trait, environment and a trimmed, lower-cased block against `this.frq`. GetSizeQQP checks whether `selectionsQQP` contains the trait plus environment key, then walks `this.qqp[i].data`. In that loop, `data.selectionsQQP` and `this.qqp[i].data` sit next to each other with the same word meaning two different things. In GetSizePCA, `data` next to `dataUsed` adds more confusion about which argument names the data source. The cause is only naming. The logic is fine, so I rename the parameter to `setting` in all three methods and leave the matching rules and comparisons exactly as they are. I choose this over renaming the record field `data`, because that field is probably used much more widely than these three signatures.

Since this only renames a parameter, positional callers don't change. I still need to search for any call that passes the argument by name as `data:`, because that call would stop compiling. I also need to confirm that no reference to the old name is left in GetSizePCA's body or anywhere else in these methods. Behaviour should stay identical. A test should pin down that GetSizeFRQ, GetSizeQQP and GetSizePCA return the same AOVSize for a fixed setting and dataset as they did before. The test should include the case-insensitive block match in GetSizeFRQ and the exact-key match in GetSizeQQP.